Some local variable names in application startup mislead the reader. The folder used for the log files is called SettingDir, and the thread that runs the communication check is called threadDbManager. Anyone reading Application_Startup gets the wrong idea of what these hold. They should be renamed to match their real purpose, with no change in behaviour.

In Application_Startup, the variable SettingDir starts as the ApplicationData folder and is then combined with JKPI\ZS700DA\Log. Its only use is as the Path of the JKPILogging instance, so it is a log directory, not a settings directory. Later in the method, a non-background Thread is created around theadComCheck and started, but the variable holding it is called threadDbManager. That suggests some database manager that has nothing to do with this thread. Renaming them to logDir and threadComCheck makes the names match what they hold. I am leaving the method name theadComCheck as it is, even though its spelling is odd, because renaming it reaches beyond these locals.

This is a rename only. The path string, the logger settings, and the thread start all stay the same. Both variables are locals, so nothing outside the method refers to them. I only need to catch every use inside the method. The other view-model file gets similar cleanup, renaming the first parameter to edited. No new test is needed. Building the project and checking that the logs still appear under the same folder is enough.